The assignment-options tab of the interpolation tool has nine radio buttons, and all but one carry numbered names like radioButton16 to radioButton24. Nothing in those names says which option is which. The code that maps the stored assignment option to a button even needs a warning comment, because the numbering does not follow the on-screen order. Tests also look these buttons up by name, so they read as "check radioButton20" with no hint of meaning. Each button should have a name that describes its option. Behaviour, layout and text should stay as they are.

Today the assignment-options tab, xtraTabPage3, holds nine radio buttons. Only radioButtonMinValueNeighbours has a real name. The others go from radioButton16 to radioButton24, and the number has nothing to do with the meaning. Going by the Text values, radioButton24 is "Closest node" at the top, and it is checked by default. radioButton23 is "Upstream element", radioButton22 "Downstream element", radioButton21 "Upstream Neighbour max. value" and radioButton19 "Upstream Neighbour min. value". radioButton20 is "Downstream Neighbour max. value", radioButton18 "Downstream Neighbour min. value" and radioButton16 "Max. value of neighbours". The vertical positions run from 12 down to 228, so the numbers fall roughly in reverse of the layout, and not even cleanly.

That is the real problem. The form code that loads _param.assigmentOption uses a switch to pick which button to check. Above it sits a comment saying the table must mirror SetScope, and that radioButton19 is 4 and radioButton20 is 5, out of on-screen order. A comment like that only exists because the names give no clue. Anyone editing the mapping has to check every number against the designer. I want names that say what they mean: radioButtonClosestNode, radioButtonUpstreamElement, radioButtonDownstreamElement, radioButtonMaxValueUpstream, radioButtonMinValueUpstream, radioButtonMaxValueDownstream, radioButtonMinValueDownstream and radioButtonMaxValueNeighbours. The last one pairs with the existing radioButtonMinValueNeighbours. With these names the switch explains itself, and the note about on-screen order can go. The line saying the table must mirror SetScope stays, because that link still holds.

I could also leave the fields alone and add comments, or add a lookup table from option index to button. Comments go stale, though, and a table would be new machinery when the only problem is the names. A plain rename in the designer keeps the form's structure as it is. Location, Size, TabIndex, Text, TabStop, Checked and the Font settings stay exactly as they are, so nothing on screen moves. The CheckedChanged handler on radioButtonMinValueNeighbours is not touched.

One thing needs care. The designer sets each control's Name property to a string, and that string must match the new field name. The tests do not hold the fields; they call tool.Find<RadioButton>("radioButton16") and tool.Check("radioButton20"), and I take it those look controls up by Name. If I rename a field but leave its Name string, those lookups keep passing against the old string while the code says something else. So the field declaration, the constructor call, the Controls.Add line, the section comment and the Name string all change together for each button.

Outside the designer, the localisation block sets each Text from Properties.Resources, and it needs the new field names. The resource keys, such as InterpolationForm_Closest_node, keep their names. The switch on assigmentOption needs the new names too, and so does SetScope, which probably reads the same buttons back into an index; I still need to look at it. Any .resx entries keyed by the old control names should probably be checked as well. The test files using "radioButton16" and "radioButton20" have to switch to the new strings.

For tests, the existing ones are the right guard once updated. One checks that radioButtonMaxValueNeighbours is enabled and then disabled after radioButtonIntAlongPath is chosen. One checks that radioButtonMaxValueDownstream is still checked after a save and reload, which covers option 5, one of the two out-of-order slots the old comment warned about. One interpolation run uses radioButtonMaxValueNeighbours and asserts the node values. If those pass with the new names, the Name strings of radioButtonMaxValueNeighbours and radioButtonMaxValueDownstream, and the option mapping for radioButtonMaxValueDownstream, are correct.